ImageSelector raises ValueChanged on every page load, including the first load and postbacks where the posted image path matches the stored one. Subscribers then react to changes that never happened. ValueChanged should fire only when a postback actually brings a different image path.

Right now ImageSelector.OnLoad calls base.OnLoad. On postback, if the posted hidden-field value under ImageFieldId differs from ImagePath, it copies that value into ImagePath. After that it calls OnValueChanged unconditionally, and the comment there even says it fires whether or not anything changed. So a first, non-postback load with a preset ImagePath still raises the event, and so does a postback with the same value. The fix is to move OnValueChanged inside the existing IsPostBack-and-differs branch, right after ImagePath is assigned. That reuses the comparison the code already makes, so I don't need to keep a separate "previous value" field. I'll also update the comment.

For the test, I'll subclass ImageSelector so it can call the protected OnLoad directly. I'll set ImagePath, subscribe a counter, and raise load, then assert the count is zero. That covers the first-load case. The new test sits next to the currency editor test, which already counts raised events. I need to add a using for the Images namespace. The test probably depends on IsPostBack being false when there is no Page, and that is worth checking.